When a branch thickens, the growth should pass up through every ancestor segment to the top node, with each segment growing exactly once. Today the recursion scales the wrong segment, so the segment just thickened gets scaled again and the tree's proportions drift.

ScaleAdjust grows this segment's localScale and then looks up rootNode's parent. It finds rootNode's index in the parent's GetChildren list and uses that index as a transform child index on the parent. That picks out the segment leading to rootNode, which is probably this same segment. The code then calls it with parentNode. So the segment I just scaled scales itself again, and only after that one repeat does the chain move one level up each step.

I want the segment leading to the parent instead. That segment is the grandparent's transform child at the parent's index in the grandparent's list, so I look up the grandparent and call that segment with parentNode. This relies on the same assumption as before, that list order matches transform child order. When there is no grandparent, the parent is the top node and has no segment above it, so the recursion stops. A null parent is handled by the null-conditional lookup.

I pass the second argument through unchanged. Its exact role is unclear, so callers still need a look.

A test should build a chain at least three levels deep, trigger the thickening on a leaf, and check two things. First, each ancestor segment's scale grows by exactly one increment. Second, the top node is left untouched.